Several helper types in the LorvaVel namespace are internal, so code outside the assembly cannot use them. These are the file authority, line terminator and file mode enums, the IBM i email importance, priority and sensitivity enums, the parameter direction enum, the spool file print control character enum, and the object-details and spool-file structs. Consumers who want to work with these values directly, or who get them back from the library, cannot name the types. Make these types accessible to external callers. Keep their members, numeric values and documented meanings exactly as they are today.

Right now these declarations are all marked internal. That covers FileAuthority, FileLineTerminator and FileMode, the three IBMiEmail* enums, IBMiParameterDirection, IBMiSpoolFilePrintControlCharacter, and the structs IBMiObjectDetails and IBMiSpoolFile. Their members are well defined. FileMode uses the character codes 'T' and 'B', and FileAuthority uses letter codes such as 'N' for None. The structs already expose public fields, but that does nothing for outside code while the types themselves are internal.

The need is plain visibility. Outside callers want to use these types directly, so the simplest fix is to change each declaration from internal to public and leave the bodies alone. The comments describe how the types relate to the entity model. The email enums share numbering with IbmMailImportance, IbmMailPriority and IbmMailSensitivity, so a cast keeps the meaning. IBMiParameterDirection uses 'I', 'O' and 'B', while IbmProgramParameterDirection uses 0 to 2, so the two cannot be cast into each other. I could instead write wrapper types or mapping helpers on the public side. That would duplicate definitions that already line up with the entity model by design, so I won't. Because I change only the access modifier, the underlying values and those relationships stay exactly as they are.

Making a type public has knock-on effects. Any member that uses these types in its signature and was held back only because the types were internal now needs its own visibility checked. Those members live in other files and probably change alongside this one. In the other direction, a public member whose signature mentions a type that is still internal will not compile, so I need to check whether anything in these signatures refers to another internal type. The XML doc comments become part of the public surface. The remark on IBMiSpoolFile that "every field is public and none is checked" now reads as a caveat to outside callers, which is fine but worth keeping accurate. Public mutable structs with lowercase public fields are unusual, but reshaping them goes beyond this task.

For tests, I would pin down from outside the assembly that each type is accessible. I would also pin down the underlying values that callers depend on: FileMode.Text equals 'T', FileAuthority.None equals 78, and IBMiSpoolFilePrintControlCharacter.None equals 'N'. Finally, casting each email enum to its entity-model counterpart should keep the same named value.